The office menu cannot reach the server. Editing and saving teams, merging idols (power-up), upgrading grades, selling idols, and viewing an idol's episodes and episode stories all need server calls that the networking component does not make. The office screens therefore cannot fetch or persist anything. Each of these actions should hit its matching server endpoint and report back through the usual completion callbacks, so that team edits, coin costs and consumed partners are actually saved. The office test suite depends on this.

The networking component already sends requests through a generic `send<T>` coroutine. It takes a path, a form built by `form(...)`, and the name of the callback to invoke on completion. Nothing here covers the office features. So I am adding thin private wrappers in the same style: `/team/list`, `/team/set`, `/idol/comp`, `/idol/upgrade`, `/idol/sell`, `/idol/episode` and `/idol/episodeStory`. Each one is typed with the matching response class: TeamResponse, IdolResponse or StageResponse. Keeping to this pattern, instead of building requests inline in the UI scripts, keeps every endpoint in one place. It also lets the existing response dispatch handle errors.

Team saving is the only one that needs real assembly. I send `selectTeamNo` from `DataManager.myUser`, then one `teamN` field per entry in `DataManager.userTeamList`, numbered from 1. Each value is the four userIdolIds joined with commas. Empty slots are probably stored as 0 and go out as-is. The bool parameter chooses between two callbacks, `onCompleteSetTeamlistTop` and `onCompleteSetTeamlist`, because leaving the team screen toward the top needs different follow-up. The list endpoints take a single comma-joined `ids` field, and the comments record the ordering: the base first, then partners. For upgrade, the base comes first, then the IdolUpgrade id, then the materials. The server must parse ids in that same order.

The callback names (`onCompleteTeamlist`, `onCompleteIdolComp`, `completeUpGradeFriend`, `completeIdolSell`, `onCompleteEpisode`, `onCompleteEpisodeStory`) are dispatched by string. Each one still needs a handler that matches exactly, and a mismatch would fail silently, so I need to check them. The test server needs these routes too, and the seeded accounts need more idols, which is why the launch test now expects 5. The tests should pin down a few outcomes. A team save should persist the idol into `account.teams[0]`. When the team is over cost, the save should be refused with the cost-over bubble and the old team kept. A merge should deduct the coins, raise the base's level and exp, and remove the consumed partners.